The access-request manager does not build. Some calls in it do not match the members the project actually has: the role lookup for authorizing groups, the localized status text in the "request is already X" message, and the step that loads requests from the data source. Two helpers it relies on, the check for whether temporary access is turned on and the per-request expiry check, do not exist. It should compile again. Once loaded, an approved request whose granted time has run out should appear as revoked, and temporary access should count as available only when the root connection does not disable it.

The manager looks up each authorizer with `RoleManager.GetRole(authorizer, isArchived: false, includeRights: true)`. It formats the status message with `request.Status.ToLocalizedString()`. In the refresh path it assigns the result of `SqlServerEngine.GetAccessRequests().ForEach(EnsureRequestNotExpired)` to a variable and then orders it. The last one cannot work with a `ForEach` that returns nothing, which is probably the case here. The named arguments to `GetRole` and the `ToLocalizedString` extension probably do not match what the project offers, so I will use `GetRole(authorizer, getAllRoleInformation: true)` and `LocalizationManager.GetEnumText(request.Status)`. Both calls still need a check against their definitions. For the refresh, I keep the list in `result`, run `EnsureRequestNotExpired` over it as a separate statement, and then cache it newest-first by `RequestedDate` as before.

`EnsureRequestNotExpired` and `IsTemporaryAccessEnabled` are referenced but missing, so I add both as private statics at the end of the class. The expiry check touches only requests whose status is `Approved`. It sets the status to `Revoked` when `AuthorizationExpirationDate` is strictly earlier than `DateTime.Now`. A date exactly equal to now stays approved, and requests in any other state are left alone. This changes the cached entity in memory only. Whether anything should write that back is a separate question. `IsTemporaryAccessEnabled` needs `RootConnectionManager.HasRootConnection`, and then requires the root's `Security.TemporaryAccessMode` to be anything other than `TemporaryAccessMode.Disabled`. With no root connection it reports false.

Tests should cover four expiry cases: an approved request with a past expiry becomes revoked, one with a future expiry stays approved, and a requested or denied request with a past expiry date is unchanged. They should also check that the refreshed cache stays ordered newest-first. For the enabled check, they should cover a missing root, a root set to Disabled, and a root set to Manual or Default.